The host framework's namespaces now sit under PELTELOR.ElreVia where they used to sit under _3S.ElreVia, so this DeviceScanPatch code no longer compiles against the current assemblies. The reflective lookup of the DeviceScanForm type would also come back empty, and the patch would silently do nothing. Every reference should point at the current namespace so the patch builds and keeps working.

Right now this file imports _3S.ElreVia and several sub-namespaces: Core.Commands, Core.Components, Core.Objects, DeviceObject, DeviceScan and Utilities. It also resolves the scan form by reflection. It calls Assembly.GetType on the assembly that holds iStandardCommand's type, passing the literal string "_3S.ElreVia.DeviceScan.DeviceScanForm", and returns null if that lookup fails. Once the framework assemblies use the PELTELOR.ElreVia root instead, the using directives stop compiling. The string lookup is worse, because it still compiles but quietly returns null, so the patch just stops taking effect.

The fix is to swap the root prefix in the usings and in the type-name string, and to keep each sub-namespace path exactly as it is. The string needs the most care. A type alias would not reach it, so I edit the literal directly. The same rename has to go through the other files that use these namespaces, including the XMLFileHelper lookup and the MyLabelTreeTableViewRenderer lookup. The renderer name starts with a leading space, and that space must stay. A test should confirm that the DeviceScanForm lookup returns a non-null type against the current assemblies.